The end-to-end start tests cover manual saving and the load list, but nothing checks autosaving. The game is meant to autosave every turn by default, and choosing "Never" in the Options screen should stop it. A regression in either behaviour would currently pass unnoticed, so the existing save test should also cover autosave as driven by the options.

Job6 currently drives a StartRun through a new game. It opens the Escape menu, clicks SAVE GAME, then goes back to LOAD GAME and checks for "Last save:". It also asserts that theValeConcord.sav exists under Saves/1.0 in the run folder. Autosave is not exercised anywhere. Rather than add a separate test, I extend this one, since it already owns the save folder and the dynasty file naming. I rename it to reflect the wider scope.

The new checks reuse the same run with two more scripted sessions. The first starts a new game, clicks END TURN, waits 60 frames, and confirms the screen shows "Date: Late 2500" so I know the turn really advanced. It then asserts that theValeConcord_autosave.sav exists. I delete that file so the next check starts clean. The second session clicks OPTIONS and then Never before starting the game, ends a turn the same way, and asserts the autosave file is absent. The date check in both sessions makes sure the missing file in the second case comes from the option and not from a turn that never ended. I assume the autosave filename uses that suffix and that the options screen has a "Never" button. Both still need a check against the game code.